Services declare their injection phase with a scattered set of run level names (MapperContainers, MIN, Loading, VeryLate, RESOURCE and others), so it is unclear when a dependency is actually ready. Every injected service, including this ACL analyzer's resource storage, should be injected in one well-defined lifecycle phase.

This ACL analyzer asks for its IResourceStorage at RunLevel.MapperContainers, a run level that, from its name, seems tied to mapper setup rather than to the service lifecycle. Its sibling classes use other arbitrary levels such as SERVICES_INITIALIZED, Application or Framework. The effect is that the order of injection depends on a pile of loosely related names, and no one can say whether resourceStorage is set before AnalyzeAccessControlList needs it. The field is only read during analysis, so Load is the right phase. I keep Register for the few dependencies that must exist during registration.

I am moving the field to RunLevel.Load, the same level the related analyzer and service classes now use. The data.analyzer using looks unused here, so I drop it, but a build has to confirm that. Other callers of the old run level names probably need the same change, and any enum values that end up unused need a look. A test should check that resourceStorage is not null when AnalyzeAccessControlList runs, and that service startup still resolves every injected field without ordering errors.